In the emails list, a date range picked from the date range menu, such as Today, is lost at the next start: the list comes back unfiltered, as if All were chosen. The chosen range should be saved with the user's settings and restored on reload.

When the control loads the saved filter, it unchecks the date range menu items and only restores the saved range if `_emailsFilter.SentDateRange.UseToDate` is set. Otherwise it falls back to All. Picking a preset from the menu probably stores a `DateRange` value without setting `UseToDate`, so the saved choice is ignored on load. I will make the restore depend on whether `DateRange` is anything other than `DateRangeFilters.None`. I could instead set `UseToDate` whenever a preset is picked, but that would change what the stored flag means just to satisfy this check. `None` still falls through to All. The menu item is still found through `GetMenuButtonItemByTag` with an int cast, so the tags must keep matching the enum's int values.

The test should pick `dateRangeTodayToolStripMenuItem` and see two rows. It then calls `SaveUserSettings`, writes the settings through `Users.UpdateUserSettings`, closes the form and hosts the control again. After the reload it should see the same two rows and the Today menu item checked.